Several record lookups still build their filter by pasting the patient code (MaKCB) into the condition text, doubling apostrophes by hand. One of them reads the discharge payment row (thanhtoanrv) to get STT. The lookups should pass the value as a typed parameter instead, so that codes containing quotes or other odd characters match exactly and every helper queries the same way.

Right now this method, after copying NgayRV and NgayTT from StInfo, calls LayBangTheoTen on thanhtoanrv with a condition string made from "makcb = '" plus Me.MaKCB with single quotes doubled. It then takes stt from the first row if that column exists. The value's correctness depends on the hand escaping, and the same pasting of values into the condition text repeats in the dieutri, chanbenh, thanhtoan, thanhtoanct and chamcong lookups in other helpers. I'm moving all of them to LayBangTheoTenThamSo, which here takes a "makcb = @makcb" condition plus the parameter name, SqlDbType.NVarChar and the raw value (the thanhtoan and chamcong lookups use numeric keys with SqlDbType.BigInt and SqlDbType.Int). I'm not adding more escaping because that keeps the value mixed into the text.

Edge cases: if Me.MaKCB is Nothing, the old .Replace call threw. I still need to check how the parameterised call treats a Nothing value. NVarChar should match the makcb column type, but that needs a look. The rest of the method stays the same, including the row, column and BtnInPhoi handling. A test should pin down that a MaKCB containing an apostrophe still finds its thanhtoanrv row and sets STT. It should also check that a code with no row leaves STT unchanged.